The display mode names that plug-ins report (Hidden, Pinned, TempShown, PinnedPreHidden) describe the panel's history rather than the arrangement a display wants. They should become NeverVisible, Extended, FullWidth and FullSize, and every layout state should react to the new names. Two transitions also behave wrongly. A left panel asking for full size over the bottom panel is refused whenever the bottom panel's display style is not the full style, even if that panel allows being covered. A right panel asking for full width ends up in the left panel's full-height layout. Both should follow the same rules as their mirror cases.

Each layout state here has per-panel handlers that switch on a panel's CurrentMode. Hidden and Pinned usually keep the state. TempShown moves to a side-by-side arrangement such as LeftBottomVertical or RightBottomVertical. PinnedPreHidden moves to a full-size state when the other panel's CanBeCovered allows it. The hide branches pick the first panel whose mode is not Hidden and rerun the transition from RightFullWidth, LeftFullWidth, TopFullHeight or All. The mode names I am changing are the ones displays use to request these arrangements, so they should name the arrangement itself. I map them one to one: Hidden becomes NeverVisible, Pinned becomes Extended, TempShown becomes FullWidth and PinnedPreHidden becomes FullSize. In most handlers the rename changes nothing else, and I keep the groupings exactly as they are, including the cases that fall through to All.Instance.PanelModeChanged for the bottom panel.

The rename alone would carry over two inconsistencies, and I want to fix them now rather than preserve them under clearer names. The first is in the left-panel handler whose full-size target is LeftFullSize_B. Before checking wh.BottomPanel.CanBeCovered, it refuses to cover the bottom panel unless its CurrentStyle equals DisplayStyleFlags.All. The mirror handlers do not have this extra condition: the bottom handler in the same state checks only the left panel's CanBeCovered, and the right-panel handler that leads to RightFullSize_B checks only the bottom panel's CanBeCovered. So only the left panel is blocked by the bottom panel's style. I drop the style test so that CanBeCovered is the single gate. I prefer this to adding the style test to the other sides, because covering is a property the covered panel already declares, and a second rule that only one side follows is confusing. How CanBeCovered is computed, and whether style already feeds into it, still needs a look so no case changes behavior unintentionally.

The second problem is in the right-panel handler of the state whose comment refers back to LeftFullWidth_R. There a temporarily shown right panel returns LeftFullHeight.Instance, which makes the left panel take the full height. In LeftFullWidth_R the left panel's FullWidth case goes to LeftFullHeight, so the mirror here should be RightFullHeight.Instance. The old comment said "as in LeftFullWidth_R" and was wrong for the same reason, so I rewrite it along with the code.

Edge cases: the hide fallbacks compare against the "never shown" value, so a panel that is Extended or FullSize still counts as visible and drives the next transition. That matches the old logic with Hidden. The default branches stay, so an unknown value still leaves the state unchanged.

Other places must change together with this: the DispMode definition, the other state classes that use the old names (the LeftBottomVertical-style handlers and the left/right pair with LeftFullSize_R and RightFullSize_L), and every display or plug-in that raises a mode. The comments that still say "Pinned" or "PinnedPreHidden" should probably be updated to match the new names too.

Tests should drive the layout through the displays' own mode events rather than by setting state directly. They should check that FullSize from the left panel in All leaves only the left panel visible, filling ClientSize, and that NeverVisible afterwards restores all three panels and the All state. They should also check that a panel that must not be covered stays visible, that a bottom panel with a non-full style can now be covered when it allows it, and that a right panel's FullWidth lands in the right-side full-height state.